Several utility routines use vague or misleading local names: a download buffer is called bArr, and UploadFileBySliceAsync takes a byte array named path. This makes the code harder to read and easy to misuse. Rename these to names that say what they hold, without changing behaviour.

In this file, the download loop reads the response stream into a 100 KB array called bArr and writes each chunk to a FileStream until ReadAsync returns zero. The name says nothing useful. UploadFileBySliceAsync is worse. Its first parameter is a byte[] but is named path, so a caller reading the signature could think it takes a file path. I will rename the buffer to buffer and the parameter to data. The same cleanup goes across the other utility files: rs1/rs2 become rs, tt becomes existing, flag becomes isLong, isDouble or existed, and so on.

These are pure renames. Every use of each name inside its scope has to change with it. For the parameter, I need to check the whole body of UploadFileBySliceAsync so no reference to path is left behind. Callers pass the argument by position, probably, but any named-argument call (path: ...) would break and needs a search. The build is the main check; existing upload and download behaviour should stay the same.